After leaving a game for the menu through pause, the menu should come back as at a fresh start, on the start screen without the intro or mode choice. Starting a new game and pausing should then show the normal pause buttons, not the leftover back-confirmation query.

When the game returns to the menu, MainManager calls gameUI.OnBack(), hides the HUD and reactivates menuObj. It then resets the menu's sub-panels, so neither SingleOrMulti nor the intro reappears. The return path resets the menu explicitly through MenuUI: StartObj on, and SingleOrMultiObj, SingleModeSelectObj and the director off. I prefer this to leaving each panel to tidy itself up, because one place then decides what "back at the start" looks like. The pause canvas probably keeps its BackQuery state across runs too. That still needs a look in the pause UI code, so opening pause shows Buttons again.

The existing back-to-menu test should continue. It asserts Menu/StartObj is active, goes through Start, Single and Continue into a new run, and clicks Pause. It then pins that pause + "Buttons" is active and pause + "BackQuery" is not.